The constant in MainPage that holds the minimum GDR3 OS build number has a name that does not say what it means. It should be renamed so the GDR3 version check reads clearly. Behavior must stay exactly the same.

MainPage declares a private constant with the value 10491. The comment above it says it is the GDR3 OS version. Its name is _validAKVersion, and it is unclear what "AK" refers to. The version check compares System.Environment.OSVersion.Version against it and returns true when Major equals 8 and Build is at least 10491. Anyone reading that condition has to jump to the comment to understand it. I'll rename the constant to _gdr3Build, which matches both the comment and the inline note on the check and says the value is a build number. The value and the >= comparison stay as they are. The constant is private, so the only reference to update in this file is the MainPage._gdr3Build use inside the check.

No other files are changing alongside this. It is probably worth searching for any leftover text mentions of the old name. Since nothing functional changes, no new test is strictly needed. If one exists or gets added, it should confirm that build 10490 on major 8 is rejected, that 10491 is accepted, and that major versions other than 8 are rejected.